When no user agent is available, the banner ad request carries the `UserAgentSM` parameter twice. Also, each refresh can start a new fetch while an earlier one is still running. Each request should send the user agent once, and only one banner fetch should run at a time.

In `BannerAdsController`, when `userAgent` is null, "none" or empty, the code assigns the fallback Android browser string. It then escapes that string and appends `&UserAgentSM=` to `fetchAdsUrl` right away. The very next check, `userAgent != null && userAgent != "none" && userAgent.Length > 0`, is now true for the fallback too. That block probably escapes and appends the parameter itself, so the URL ends up with it twice. The clean fix is to let the fallback only set `userAgent` and leave all appending to that common block. I'll do the same in `FullAdsController`.

Separately, `Update` starts `FetchAds` whenever `_timer` reaches `refreshTime`, without regard to a fetch still in flight. A slow network could stack up overlapping coroutines that race each other. I'll call `StopAllCoroutines()` before starting the new fetch, so the newest request wins. I still need to check that nothing else on this component runs as a coroutine and would be killed by that.

A test should pin down two things. A missing user agent yields exactly one `UserAgentSM` parameter. Two refreshes in a row leave a single active fetch.